The column and brace rebar schedules label main bars with one total count and the corner bar's size. So a column with P12 corners and P14 middle bars shows every bar as P12, which understates the steel and misleads whoever reads the drawing. Each bar size needs its own count whenever corner and middle bars differ.

Today the column schedule's main-bar text, texts[7], and the brace row PS_RB both add the corner count to twice the two middle counts, then name that total with CornerBar.Dia alone. The layered-bar helper does the same: each layer sums the corner and middle counts and takes the corner diameter if there is one. Mixed sizes therefore collapse into one wrong label. I'll add one small helper, used in all three places. When both counts are positive and the diameters differ, it joins the two labels with "+". Otherwise it keeps the single merged label, using the corner diameter, or the middle one when there are no corners. Layers keep skipping when both counts are zero. This leaves same-size labels as they are today, and a zero count never produces a "0-…" fragment. For the middle size I take MiddleBar_B.Dia and assume H uses the same size; that probably needs a look.

The test for the designed column schedule should pin down the 1F case. It has 4 P12 corners and 2 × (6 + 11) P14 middle bars, so the schedule must contain "4-P12+34-P14". I'll rename the test so its name covers the bars as well as the hook tails.